The attached properties on ListViewColumns, AutoStretch and MaxWidth, are registered under names that end in "Property". Because of that, XAML and bindings cannot resolve them by their natural names. They should be registered as AutoStretch and MaxWidth so they work like normal WPF attached properties.

Right now AutoStretchProperty and MaxWidthProperty call RegisterAttached with nameof(AutoStretchProperty) and nameof(MaxWidthProperty). That gives them the registered names "AutoStretchProperty" and "MaxWidthProperty". WPF expects a field named XProperty to be registered under the name X, with static GetX/SetX accessors alongside it. When the names don't match, XAML attribute usage, binding paths such as (ListViewColumns.AutoStretch), and tooling that looks properties up by name can fail or behave oddly. Passing the literal strings "AutoStretch" and "MaxWidth" fixes this. I'd rather use nameof on the Get/Set accessors, but I still need to check that those accessors exist with matching names, so plain literals are the simplest choice.

The type, owner type and metadata stay the same: default true with OnCoerceAutoStretch, and default NaN for MaxWidth. I still need to look for anything that refers to the old registered names as strings, such as binding paths or style setters written by name. A test should check that DependencyPropertyDescriptor or the property's Name returns "AutoStretch" and "MaxWidth", and that XAML using ListViewColumns.AutoStretch parses.